The level-editor save path passes two thumbnail textures around under the meaningless names t2d and t2d2 (and texe2d in the manager). Nothing says which is the full-size picture and which is the small one. The small one is also the texture attached to the save info. Whoever touches saving, thumbnails or the upload has to trace callers to find out which argument is which, and swapping them would go unnoticed. Please rename these so that the save flow in the menu panel and the editor manager reads clearly. The behaviour must stay exactly the same.

Today MenuPanel.SaveLeve takes t2d and t2d2. It writes the level data, calls SetTexture with the second texture, and hands both to CustomEditorLevelManager.SaveTextrue, which forwards them in the same order to CusLevelMgr.SaveTexture2D. The textures come from the callback of CustomEditorLevelCamera.GetCameraTextrue, and the save flow in the menu panel names them t2d and t2d2 too. The manager calls the first one texe2d, so even the spelling differs. Because the second texture is the one set on the save info, it is probably the small thumbnail and the first the larger capture. The names bigTexture and smallTexture make that ordering explicit everywhere the pair travels.

I'm only renaming parameters and lambda arguments, not reordering them and not touching method names. SaveLeve and SaveTextrue have odd spellings, but renaming them would widen the change to every caller for no gain in what this task is about. Parameter names are local, so the callers stay valid and keep the same argument order. That covers both SaveLeve calls, in the online success branch and the offline branch. While I'm in the manager I'll also inline a few throwaway locals: the obj in SetBGOBJ, and the v2 temporaries in the IntV3To2 and GetTransformV2 extensions. Those are the same kind of readability cleanup and change no results.

The risk is accidentally swapping the two in one of the hops, so I'll check the order at each step. It goes camera callback, then SaveLeve, then SetTexture with smallTexture, then SaveTextrue, then SaveTexture2D. It's also worth a look whether GetCameraTextrue really delivers the larger image first, so the new names don't mislead. No behaviour changes, so the existing save flows only need rechecking in both modes: the thumbnail shown for a saved level must still be the small one, and the stored big image must match.